Packet handlers check server success against three separate enums: GlobalDefine.ServerErrorCode.NetError_00, SysComManager.NetErrorType.ERROR_NONE and NetProcManager.NetErrorType.SUCCESS. This duplication makes it unclear which code is authoritative. Every handler, including the guest-login packet, should judge success against one shared system error definition.

Hub2GuestLoginPacket deserializes a ReceivePacket in two handlers. Each sets m_bReceiveSuccessFlag only when iErrorCode equals GlobalDefine.ServerErrorCode.NetError_00 cast to int. Other packets test the same condition against SysComManager.NetErrorType.ERROR_NONE or NetProcManager.NetErrorType.SUCCESS. With three names for "success", the enums can quietly drift apart. I am consolidating on SysComManager.SYSTEM_ERROR.SERVER_SUCCESS, because SysComManager already owns ViewErrorCheck and is the natural home for error codes. Keeping GlobalDefine's enum as the canonical one would leave error handling split between two places.

In this file the change is only the comparison in both handlers. The branch bodies and the flag logic stay the same. The risk is the numeric value: SERVER_SUCCESS probably needs to equal what NetError_00 had, likely 0, and I still need to confirm that. The login, produce, unit and option packets all need the same edit. A test should feed each handler a response whose error code is the success value and check that m_bReceiveSuccessFlag becomes true. It should also check that a nonzero code does not set the flag.